The job host's component teardown — dispose every disposable component, then clear the list — is written out twice: once in the reload path before components are loaded again, and once in Dispose. The two copies can drift apart. The teardown should live in one place and behave identically in both paths.

Right now the method that sets up `context` and then calls `LoadComponents` and `OpenComponents` first walks `this.components.OfType<IDisposable>()`, disposes each one, and clears the list. `Dispose`, guarded by the `disposed` flag, repeats that same loop and clear before setting `disposed` to true. Both copies are currently identical. The risk is that a later fix to one, such as ordering or error handling during disposal, gets missed in the other.

I'll pull the loop and the clear into a private helper, `DisposeComponents`, and call it from both places. The behaviour stays exactly the same. I'm deliberately not making the reload path call `Dispose` itself, because that would flip `disposed` and prevent any later teardown. A test should check two things: reloading disposes the earlier components and empties the list before loading new ones, and `Dispose` disposes the components only once even when it is called twice.